BarPool has no way for a caller to get a pooled element back, and no call that places a bar without naming a pool id. BonusPanel lays its bars out in pool 0, and combo code wants the GameObject it is given. Both should work straight off a BarPool (and ComboPool).

Today BarPool offers CreateBar taking an id, a prefab and a position. It also has CreateElement(Prefab, id), which fills the Bar field with a free element of that pool or a new one made from the prefab. Nothing hands that element back, so callers have to reach into Bar themselves. BonusPanel always uses pool 0 but still has to pass it. I am adding a CreateBar overload without the id that forwards id 0. I am also adding GetPoolElement(Prefab, id), which calls CreateElement and returns Bar.

I am not putting these into ComboPool alone. They depend only on CreateBar, CreateElement and Bar in the base class, so any subclass can use them. ComboPool then gets a one-argument GetPoolElement that defaults to id 0. One thing to note: GetPoolElement does not call ChangeBar, unlike ComboPool's own creation path. Tests should check that the new CreateBar overload uses id 0. They should also check that GetPoolElement returns a reused free element when one exists and a new instance when none does.